After the game restarts, the car does not show its saved paint colour and decals in the menu scene or when a level loads. It should always appear with the player's chosen style from the start. Otherwise earlier customisation seems to have been lost.

CarStyleManager_new holds the decal lists and an ApplyColor method that sets the renderer colour from StaticManager.carColors. Nothing in it acts when the object is spawned, though. The saved style is probably applied only when the player clicks in the customisation menu. So after a restart, the car in "anamenu" or "0_0" probably has default paint even though PlayerPrefs still holds the choices. The simplest fix is a Start method that calls the existing Refresh, so every scene picks up the stored paint without each scene's setup having to remember to apply it. Whether Refresh reads PlayerPrefs correctly still needs a check.

The menu test should go on after its clicks: restart, start the game and run 100 frames. It should then check, first in "anamenu" and then after loading Scenes/0/0_0 and waiting five seconds, that the "car_body" object's material colour equals carColors[1] and that decals[2] is active. That proves the choices survive a restart and reach both scenes.